On Mono, the F8 delete on the reference list screen goes wrong when the selected list is not the first row. The confirmation names the chosen list, but after the user answers Yes the screen can delete the first list instead. The deleted row also stays in the grid's underlying data, which breaks later edits such as typing a new list into the new row and saving. Delete should remove exactly the list the question names, from both the database and the grid, so that a following save works.

Today the delete handler builds the question from the current row, calls MsgBox, and only after a Yes reads wk_Grid.CurrentRow.Index into wk_Row. From there it takes ListNo, runs the Delete on SHFDataList, and calls wk_Grid.Rows.RemoveAt(wk_Row). On Mono the form is disabled and re-enabled around the message box, and that re-binds the grid, which probably puts the current row back on the first. So the index read after the question can point at a different list than the one named. The fix is to read the row index once, before MsgBox, and use it for the question text, the ListNo and the removal. The second problem is that Mono's Rows.RemoveAt drops only the grid row and leaves the DataRow in the bound table. So I remove the row from the source table, reaching it through DataBoundItem cast to DataRowView and its Row. Reloading the whole grid from the database would also work, but the comment says the code deliberately avoids a reload, so I keep that choice. SINTSETROWS is still taken from wk_Grid.Rows.Count.

The drop-list screen has the same handler and gets the same two fixes. The test should cover both screens with two lists each: select the second row, delete it, type a new list into the new row, and save. It should then check that the messages name the second list, and that only lists 1 and 5 remain in both tables.